"Validate All" should respect the grid's active filter. When the plan guide list is filtered, for example by Name matching "Orders", validating all should process only the plan guides that are still visible. It should not run against the whole session. Users filter precisely to act on a subset. The status message should report the filtered count.

The existing validate-all test loads five plan guides and waits for "Plan guides validated: 5 processed, 0 failed." I want to extend it so the filtered case is pinned down. I pick "Name" in cmbFilter by its index, apply SetAndDoFilter with "Orders", click btnValidateAll_ItemClick again, and expect "3 processed, 0 failed." I assume from the test data that three guides match "Orders". That still needs checking against the fixture before I rely on the number.

The validate handler probably walks the full session list today, so it has to be driven by the grid's visible rows instead. Related filter code in the grid also needs fixing. The distinct-value lookup keys on "Hints", "Parameters" and "ScopeBatch", but the columns are the Formal* fields, and the popup lookup reads LinksPersistInfo where it should read ItemLinks. Custom cell drawing also calls ToString on null cell values and never marks the event Handled.